Several UI test classes repeat their own copy of the "download the product master from Configuración, then open a tab" steps. One copy (Reaprovisionamiento) even taps a different confirm button. The test suites should share one way of doing this user flow, so the copies cannot drift apart and new tests stay short.

Today PedidosTestsBase has its own protected DescargarMaestro. It goes to the Configuración tab, taps "Descargar Maestro de Productos", taps "Descargar" and returns the output of opening the Pedidos tab. HoneyPickStockTests has the same steps as DescargarMaestroYAbrirStock, and PickStockTest repeats them inline twice. ReaprovisionamientoTest taps "Aceptar" instead of "Descargar". That is a drift worth settling: I'll use "Descargar", which the other suites already tap. The Reaprovisionamiento tests then need a run to confirm that tapping "Descargar" works there too.

Apart from that button, the only real difference between the copies is the tab opened at the end. So I'll move one helper into AppTest that takes the tab name and returns the output of the final Run. Overloading or keeping per-class wrappers would just keep the duplication. In this file, the setup and the test that downloads after the "sin maestro" checks both call it with "Pedidos". The test should keep asserting that the returned list no longer mentions "maestro".